The test base class that scenario tests inherit from offers little beyond running commands and reading a GUIText label, so tests about screens and gameplay have to repeat the same Unity lookups again and again. Labels drawn with TextMesh cannot be read at all. Tests need simple ways to do several things: preset saved settings, open a level with a known random seed and its tutorial dismissed, read the current level, sprites, the train and the money, and drive the train into a chosen station. With these, tests for jobs such as the screens stay short and readable.

Right now World captures console output into a StringWriter that subclasses can reach directly, and it has one helper, Text, which calls GameObject.Find and reads GUIText.text. That throws on any object whose label is a TextMesh. The new screen tests check menu buttons, levels, prefs and sprites, and gameplay tests will have to drive the Metro train. Doing all of that inline in every fact would bury the intent, so I'm putting small static helpers on World. Subclasses should read output only through Printed, which means the writer field can become private.

Prefs takes loose key/value pairs. An int value goes to SetInt and anything else is cast to string for SetString, which keeps calls like Prefs ("currentCity", "London", "money", 500) short. An odd count or a non-string key will throw, and that is acceptable in test code. Level (name, seed, pairs) sets the prefs first so the scene sees them on load. It then loads the level and seeds UnityEngine.Random, then runs "wait 0.1" and "tap GUITutorial" to dismiss the tutorial. The overload with no arguments returns loadedLevelName. Text now tries GUIText first and falls back to TextMesh, matching what Program's dump already does. StopAt holds W until the train's y passes the station position minus 44, then holds S while Train.v is above zero. Drive releases the key and takes one more Host.Step so the release takes effect. A train that never reaches its condition would loop forever, so tests should choose stations that can be reached.

Program's listing should also skip texts whose MeshRenderer is disabled, so hidden TextMesh labels are not printed. Tests should pin down that the reworked Text reads both kinds of label, that Prefs writes the right types, and that StopAt leaves the train stopped at the chosen station.